User widget titles sometimes show in the wrong language. After someone views widgets in a culture that has a translated title, later requests in a culture without a translation still see that earlier translation instead of the widget's own default title. Widgets with no translation for the current culture should always show their default title, no matter which cultures were requested before.

Right now the widget list comes from a cache filled once under AllWidgetsCacheKey, and the localization step runs on every call and writes translated titles straight onto those cached WidgetInfo objects. It only assigns widget.Title when translation?.Value is not null and does nothing otherwise. Because the objects are shared, a title written for one culture stays on the instance. A later request whose culture has no translation falls through and shows the earlier culture's text, so the default title is effectively lost after the first translated request.

My fix is to record each widget's original Title, keyed by WidgetId, inside the cache factory, because that is the one moment the objects hold untranslated values. The translation branch then gets an else that restores the recorded default. Rebuilding the cache refreshes the stored defaults. I use a ConcurrentDictionary because the factory and the per-request localization can run at the same time. Cloning widgets per request would avoid mutating shared state, but it touches more code than this needs. Entries for widgets that later disappear are harmless. A test should localize under a culture that has a translation, then under one that doesn't, and assert the second result shows the original title.